On the activity (event) screen, a running chapter listed after one that has already ended does not open properly: its row, button or remaining-time display can point at the wrong chapter. Tapping a running chapter should open that chapter and show its own remaining time, whatever comes before it in the list.

When the event screen lists chapters, the rows, their Btn_Activity buttons and the time shown by text_RemainTime probably do not all share one index. An ended chapter ahead of a running one likely shifts one of these. A plausible cause is a counter over running events only, or a lookup that assumes the first entry is the live one. I still need to trace how Stage_ActivityEvent fills text_EveryActivityName, text_EveryActivityTime and the button parameters, and how Invoke_StageEvent picks the chapter. My fix should key everything on the chapter id carried by the button, not on the chapter's position in the list, so that the row and the opened detail cannot drift apart.

The test sets chapter 200 to an ended window (-9 to -2 days) and chapter 300 to a running one (-1 to 6). It opens the activity panel and checks three things about row 1. Its name is Activity_ThirdChapter_Name. Its button calls Invoke_StageEvent(300). After tapping it, text_RemainTime matches that row's own time text, which catches a remaining time taken from the wrong chapter.